The full "sync from server" path and the partial update path (`UpdateAllData`, driven by server update codes) each carry their own copy of the same work: fetch projects and list contents, price list, users, stocks and settings, then tell the server the user's app is in sync through the users/{userId}/appsync endpoint. `UpdateLastAppSyncAsync` builds that same URL a third time. The copies already differ in fetch order and can drift further. Both paths should fetch the same data in the same way and report the sync the same way, from one place.

Right now `UpdateAllData` ORs the update codes together and, inside `Task.Run(() => Run(async ...)).Wait()`, fetches by bit: 8 for projects plus list contents, 2 for the price list, 4 for users, 1 for stocks, 32 for settings. Then it PUTs to `users/{id}/appsync`, calling `App.GetCurrentUserId()` twice. The `SyncFromServer` case of the sync switch does the same fetches unconditionally, but in a different order (users before price list). It then also fetches user attendances and forms, and only after those does it PUT to appsync. `UpdateLastAppSyncAsync` runs a third copy of that PUT through `Run`. These are three copies of one idea.

I'll pull the bit-driven fetch sequence and the final appsync PUT out of `UpdateAllData` into a private async method that takes the update code. `UpdateAllData` will just call it inside its existing `Task.Run(...Run(...)).Wait()` wrapper. The full sync will call it with 1 | 2 | 4 | 8 | 32, which sets every bit the method knows about, so it does all of the same fetches. The raw PUT goes into its own small helper. That helper has to be separate from the public `UpdateLastAppSyncAsync`, because the public method wraps the call in `Run` and the new path already runs inside one. Nesting `Run` would be the wrong shape, so both the public method and the fetch method use the inner helper. I'll read the user id once at the start of the method and reuse it for both the project fetch and the PUT. I'm not adding a name for each bit here; a doc comment on the method listing what each bit means is enough for now.

Two behaviour details change in the full sync, and I accept them on purpose. First, the price list is now fetched before users, the order the update path already uses. Second, the appsync PUT now runs before the user-attendance and forms fetches instead of after them. So if one of those later fetches throws, the server will already have been told the user is in step. I should check whether that matters to the server's update-code logic. If it does, it may be better to keep a trailing PUT in the full sync. Error handling is otherwise the same: a failing fetch still skips the PUT inside the method.

I also need to check callers of `UpdateAllData` and `UpdateLastAppSyncAsync`; their signatures stay the same. Tests should pin down three things. Each bit alone triggers only its fetches followed by exactly one PUT. A full sync hits every endpoint plus attendances and forms. An exception in a fetch means no PUT is sent.